On Linux under Mono, the Help button in Easy Task does nothing useful. The shell start it relies on cannot open a URL there, so the help page never shows up in the user's browser. Clicking Help should open the Easy Task overview help page in the default browser on Unix desktops, as it already does on Windows. A test should cover this.

Today toolHelp_Click passes the help URL straight to Process.Start and counts on shell execution to reach the default browser. That works on Windows. Mono's shell start can't open a URL, so on Linux the click fails. The form code is getting a Unix branch that calls the desktop URL handler, xdg-open, directly with the quoted URL, and leaves the Windows path alone. The URL contains pipe characters, so quoting it as a single argument matters. The test needs to check that the handler receives the exact string, Topic=DradaTor_Utils|EasyTask|Overview, intact.

In the test I don't want a real browser launching. I'll write a fake xdg-open shell script into a fresh temp directory, make it executable with chmod, and put that directory at the front of PATH so it is found first. The script writes its first argument to a file. Then I click toolHelp_Click. Because the process runs on its own, I poll for the file for up to 100 times 50 ms. I restore PATH in a finally block so other tests aren't affected. The test only makes sense on Unix, since it depends on sh and chmod.